The point style collection in the ZalleTro chart interop wrapper exposes its per-point lookup only as a bare get_Item(Series, Point) method. That is awkward from C# and does not match the COM default member. Callers should be able to write styles[series, point] to get the ChartStyle for a given series and point.

Today the class implementing IPointStyleCollection declares get_Item as an extern runtime method. It carries DispId 8, SpecialName and an interface-marshalled ChartStyle return. C# does not treat a method that looks like a property accessor as an indexer, so callers must call get_Item explicitly. I want to turn it into a read-only indexer with two int parameters, Series and Point, both still marked [In]. DispId 8 goes on the indexer. The MethodImpl InternalCall/Runtime attribute and the MarshalAs(Interface) return go on the getter. That matches how the new collection interfaces, such as IAxisCollection, declare their this[...] getters. I am not adding a setter, because only a getter existed.

The compiler emits the getter as get_Item anyway, so the metadata name the runtime binds stays the same. SpecialName now comes implicitly. The IPointStyleCollection interface declaration probably needs the same indexer form so this class still implements it; I still need to check that. Callers that use get_Item directly must move to the indexer. A test should confirm that indexing by series and point returns the same ChartStyle the old call did, and that dispatch still uses DispId 8.